The test doc comments still carry old planning labels such as "(I)", "I2", "D2" and "jobs D1–D5". These codes mean nothing to someone reading the tests now. The summaries should describe the behaviour in plain words so the tests explain themselves without an outside key.

Across the test classes, the XML summaries are tagged with short codes from some earlier breakdown of work. ListTests' class summary says "(I)". The summary of AFilterAfterTheListMovedToATappedPinShowsItsRows opens with "I2:". AreaTests lists "jobs D1–D5" and "F1, G1–G3", and its lasso theory opens with "D2 by lasso". Nothing in the code explains these codes, so a reader can't decode them. They also go stale as soon as the tests are regrouped.

I'll strip the codes and leave the descriptive text. Where a code stood in for a noun, as with "D2 by lasso", I'll swap in words ("An area by lasso") so the sentence still reads. This is a comment-only change, so test names, attributes and InlineData stay as they are. Other test files probably carry the same kind of tags, so I'll search the test project for similar prefixes and clean them the same way. There is nothing new to test. The suite just needs to build and pass unchanged.